The PurgeGLHist transaction exposes the fiscal year search results through a DataSet property whose name is misspelled and redundant: FiscalYrSearcListSearch. It reads like a typo, it is easy to mistype, and it hides what the property holds. The property should have a clean, correctly spelled name that says it is the fiscal year search list. The fiscal year lookup must keep working exactly as it does now.

The lookup handler clears trans.FiscalYrSearcListSearch and calls InvokeBrowse with the search arguments. It then checks whether Tables[0] holds any rows. If it does, it copies FiscalYear and FiscalYearSuffix from the first row into the current ReportParmsView row, inside one BeginEdit/EndEdit pair, and calls NotifyAll. The only problem is the property name on the transaction, which drops the "h" in "Search" and then repeats "Search". I am renaming it to FiscalYrSearchList where it is declared in the transaction class. Every reference in this handler changes with it: the Clear, the row count check, and the two field reads. A compatibility alias under the old name would keep the typo alive. A straight rename is cleaner, and the compiler will catch any use I miss.

The getter body stays as it is. Only the identifier changes, so the control flow, the empty-result case, and the edit pair around the two fields all behave as before. Other code, such as form bindings, customization scripts or reflection-based lookups, may refer to the old name as a string. I still need to search the whole project for "FiscalYrSearcListSearch", because the compiler will not catch those. A test should run the fiscal year search with a result and confirm that FiscalYear and FiscalYearSuffix land in ReportParmsView. It should also run a search that returns no rows and confirm that both fields keep their old values.